Moving between levels leaves the game in the wrong state. After playing level 2, choosing Restart should start level 1 fresh, but some level 2 settings carry over. Bad candy can still fall. One of the candy prefabs keeps the lighter level 2 drag. A bad candy caught earlier can also still count as lost. Separately, when level 2 is lost to a bad candy and then retried, the total score at Quit should be the level 1 score plus what the retry earns. Points from the failed attempt should not leak into it. Both paths need regression tests.

Restart sets etat to "init", and onInit sets level, score and oldSocre back. It sets the drag on boulet and badBoulet back to 2. It does not touch boulet1's drag, although onNext lowers it to 1 along with the others. It leaves badPercent alone, so whatever level 2 set for bad candy probably still applies when level 1 starts again. It also never clears monster.loose. onNext clears that flag, and its comment says so, but nothing does the same on the way back to level 1. So a restart after level 2 is not really level 1 afresh. The fix is to reset badPercent, boulet1's drag and monster.loose in onInit, next to the values it already resets. Then the onNext comment should say it clears the flag "too", not that onInit never does.

The level 2 Retry button sets etat to "next" and nothing else. onNext carries score into the next level, probably by folding the current score into oldSocre. That is right after a level 1 win. After a failed level 2 attempt, though, score holds whatever that attempt collected, and carrying it would count those points again. I'd rather not add a retry-only branch inside onNext. Setting score back to oldSocre in the button handler, before going to "next", keeps onNext as the single path. It then carries the level 1 score again and nothing more. I'll also reword the comment there.

On the tests, StartShowsLevelOne checks drag on two prefabs only. I'll add a small helper that asserts one drag value on boulet, boulet1 and badBoulet, so the forgotten prefab is covered everywhere. I'll also pull the six-drops-then-time-out sequence out of TimeOutWithFiveEatenIsWon into a helper. That lets the level 2 tests reach the win menu without copying it.

The first new test checks several things in order. It goes Next and expects SCORE:0, oldSocre of 6 and drag 1. Over several seconds a badBoulet clone should fall. Winning level 2 should show the menu without boutonN. Then it catches a bad candy and restarts. Time should count down normally, drag should be back to 2, and no badBoulet should appear for a full thirty seconds. The second test drops an extra candy before Next. It loses level 2 to a bad candy and expects the loss menu. It retries and sees SCORE:0, earns one candy, then quits. The total score should read 7.